When a file is imported, the parsed rows sometimes appear twice in the live grid and graph, or some never appear. The results come back on concurrent callbacks, and they are checked and handed to the display without any coordination. Each imported row should be shown exactly once, in time order. Separately, a failure during the reset that restarts the timer is swallowed silently and should be logged.

Each async completion pushes its GridDataProcessed into CurrentImportDataProcessed. It then checks whether Count has reached ImportCount. If it has, it orders the items by GetDateTime, calls UpdateLiveData for each one, and clears the collection. None of this is atomic. Two callbacks finishing together can both see the count reached, so both enumerate and add the rows twice. A result pushed between another thread's ordering and its Clear is wiped without ever being displayed. A thread-safe collection alone does not fix this, because the race spans the push, the check, the enumeration and the Clear. So I wrap that whole sequence in a single lock on clearLock. Then only one caller hands the batch over, and nothing lands in the collection between the snapshot and the Clear.

The other side of the import now lowers ImportCount with Interlocked.Decrement for rows that are empty, not queued, or throw. The threshold can therefore drop while results are arriving. Reading it inside the lock on each push copes with that. Whether the batch still gets flushed when the final decrement comes after the last push needs a look.

In the reset routine that calls StartTimer and GC.Collect, the empty catch hides failures. I log ex.Message through Logging.LogMessages as an error.

A test should fire many callbacks concurrently with ImportCount set to N. It should assert that UpdateLiveData runs exactly N times, in ascending time, and that the collection ends empty.